The COM interop attributes and plain property declarations of the public SoldeRo classes sit mixed in with the hand-written logic, so the COM surface is hard to review. Keep each class's COM identity and behaviour unchanged, and make the IsOnline documentation clearer about when it throws.

Today BaseService is an abstract class implementing IService. It carries ComVisible(true), ClassInterface(None), a Guid and Serializable directly on its declaration. Many sibling classes (DeviceVariable, DeviceLicense, CustomerLabel and others) do the same and also declare their auto-properties there. I am making BaseService partial and moving the attribute block onto another part of the class. This file then keeps only the fields and logic. The alternative of leaving the attributes in place and stripping only the properties would leave the COM surface split across files. Each attribute must appear on exactly one partial declaration, or the compiler reports a duplicate. The using for System.Runtime.InteropServices may become unused here.

BaseService and OrderService currently carry the same Guid, and so do CustomerLabel and CustomerAccount. Those GUIDs still need a look before registration. I also extend the IsOnline summary. It should say that the default argument returns false instead of throwing, and that passing true surfaces a wrapped SoldeRoException. The existing text says the original exception is rethrown, so the method body needs checking to make the comment accurate. A reflection test should pin ComVisible, ClassInterface(None), the Guid and Serializable on BaseService. A second test should check that IsOnline() returns false on an uninitialized service.